The UI controls in Core.UI.Controls do not build consistently. They import the engine the wrong way, and they name widget drawing modes that the Widget class does not define. This control must compile again and create its widget as opaque or see-through exactly as the caller's bOpaque flag asks.

This control builds its widget with zero position and size. It picks Widget.DrawingType.Opaque or Transparent from bOpaque and then registers the widget through an unqualified Widgets2D.AddWidget. That unqualified call only resolves if Core.SceneGraph.Grx.Engine brings Widgets2D into scope. Other controls write Engine.Widgets2D and Core.SceneGraph.Grx.Engine.Widgets2D, which means Engine is a type, not a namespace. A plain using directive on it therefore fails. Making it a using static directive fixes the lookup and leaves the constructor body alone. Qualifying each call would also work, but the static import is the smaller edit.

The controls currently disagree on enum member names: OPAQUE and ALPHADRAWING, Solid and Transparent, Opaque and Transparent. I am settling all of them on Opaque and Traslucent. I keep that unusual spelling at the call sites rather than renaming the enum member, because other code probably depends on it. The other controls need the same enum fix, one of them also needs the static import, and one of them also has a leftover Struct import to drop. A test should build this control with bOpaque false and check that the widget it registers in Widgets2D uses Traslucent, then build one with bOpaque true and check for Opaque.